In a 5v5 ranked match, if the player is dead when the room's time runs out, the death countdown keeps running during the chest and result screens. When it finishes, it wipes the match rankings before the result is shown. The result screen should still show the correct rankings and outcome.

In Team5V5TimeOver the handler calls endCommonBattleOnline. Then, on the gift-box path, it stops UITimeController only inside the reward callback, after the player has dealt with the chest. Until then, a death countdown that was already running keeps ticking. When it expires, it probably clears the rankings the result panel needs. I want to stop the timer right away, next to endCommonBattleOnline, so every end path stops it before anything else happens. That is better than trying to guard the rankings inside the countdown. The existing EndTime call in the callback can stay; calling it a second time should be harmless, though I still need to confirm that. The stale comment about the ordering goes.

The ranked test has to recreate the race. The player is killed first, and the test waits until DeadTime_BG shows. Then RoomOpenTime goes to zero. Once the chest coins appear, the test waits 200 frames, longer than the death countdown, before it clicks receive. It then checks that the 5v5 result still reads LOSE.